The door scripts compare booleans against a local variable that is always true, such as a `door` flag in `Door_Controller.Update` and a `tempController` flag in `Door_Operator.Update`. This makes conditions like "player is near" or "door is open" harder to read than they should be, and it suggests the flag might change when it never does. I want these checks to read as plain boolean conditions, with door behaviour left exactly as it is today. That way future edits to the open and close logic are less error-prone.

In `Door_Controller.Update`, a local `bool door = true` is declared every frame and used only in equality checks. One is `doorOperatorScript.playerIsNear == door`. The other is `doorOperatorScript.doorIsOpen == door`, used in two places: the automatic-door close branch and the power-off branch. Nothing assigns `door` afterward, so each comparison is just the boolean itself. `Door_Operator.Update` has the same pattern with `tempController` guarding the `doorIsOpen` glow block. The local adds nothing and makes a reader wonder whether it is meant to vary.

I'll drop the locals and test the fields directly. I'll leave the existing `playerIsNear == false` as it is rather than rewrite every comparison, and keep the change narrow. I could instead have made `door` a named constant. But a constant `true` compared against still says nothing a bare condition doesn't, so direct tests are clearer.

Behaviour has to stay the same. The open path still needs the player near. The AccessKey branch and the power check (`lockType != lockTypes.Power || powerIs == PowerIs.On`) are unchanged. The close path still needs the player away and the door open. Power-off still closes an open door. Because the comparisons were against `true`, there is no inverted case to get wrong.

A test should confirm that an automatic door opens when the player approaches with no lock, stays shut for a powered lock with power off, closes when the player leaves, and closes when power drops. It should also confirm that the operator glow still updates while the door is open. I should still check whether other door scripts use the same always-true flag pattern.